The GSTR-4 offline-tool export code is hard to follow. The credit and debit note tables are called dt, dt1, dt2 and dt3, and the sums are called sum through sum3. Several names are misspelled, such as taxbleTurnover, and some names are cryptic, such as ico_s_Amt. Each note table also builds a pile of DataColumn objects, some of which are never used. I want these methods to read clearly, so that the next person changing the turnover netting or the CDNR sheet can see which table is which. The exported workbook and the computed figures must stay exactly the same.

Get_CDNR_5B_DataTable fills four CrDrNoteDataTable instances from the CrDrNote adapter: supplier debit notes, supplier credit notes, customer debit notes and customer credit notes. It adds string and decimal helper columns to each and fills per-row fields. It then sums taxable_amt for customer notes into the _cust* fields. Finally it merges only the two supplier tables into the returned view. Today those tables are dt, dt1, dt2 and dt3, and nothing but the Fill_* call tells you which one holds what. The credit-before-debit merge order matters, and it is easy to misread when it is written as Merge(dt1) then Merge(dt).

Most of the noise comes from each block declaring up to eight DataColumn locals with names like dtcSuTy, dtcIGSt and dtcActn. Only some of them are ever passed to Columns.Add. The supply_type and reverse_charge column objects are constructed and then never added. The rows still write dr["reverse_charge"], so those columns probably already exist in the typed table. I'll confirm that in the dataset definition before dropping the unused locals. Columns.Add(name, type) builds the same column as constructing a DataColumn and adding it, so I can collapse each block to one call per column. I'll keep the same names, types and order. Both supplier tables keep "action"; neither customer table gains it. GetGSTR4 purchase B2B gets the same treatment for invoice_date and action.

I'll name the tables for their contents: supplierDebitNotes, supplierCreditNotes, customerDebitNotes and customerCreditNotes. The sums become taxableDN, nonTaxableDN, taxableCN and nonTaxableCN, which matches the gst_rate<>0 and gst_rate=0 filters. The merged table becomes mergedNotes. In the turnover helpers and in the txos block I'll fix the spelling to taxableTurnover and nonTaxableTurnover. ico_s_Amt becomes halfGstAmt, because it is the 0.5% figure used for both samt and camt. The fullpath local in the Excel routine is just an alias of saveFilePath, so I'll pass saveFilePath to Workbooks.Open directly.

The four note blocks are nearly identical, and it is tempting to pull the column setup into a shared helper. I'm holding off. The per-row loops differ (note_type, and which tables get action), and this change should stay reviewable as naming and dead-code removal with no change in behaviour. A helper can come later once the names make the differences obvious.

There are edge cases to preserve. Compute returns DBNull when no row matches, and the existing null/DBNull guards leave the _cust* fields untouched in that case. Those guards stay exactly as written. The always-true null checks on the freshly created tables also stay as they are; they're outside the scope of this change. The column list passed to ToTable must stay identical, because the Excel sheet layout depends on it. The comment saying that the turnover reads depend on Get_CDNR_5B_DataTable running first still holds, and I'll keep the call order unchanged.

A test should pin down the output, not the names. For a fixed date range with both zero-rate and non-zero-rate customer notes, the CDNR table should have the same columns, the same order and the same rows, with credit notes before debit notes. The four _cust* totals should be unchanged, and so should the rt 0 and rt 1 txos items, including samt equal to camt. One more case is a range with no customer notes at all, where the totals must keep their prior values.